In EscapeCharsForRowFilter, the local StringBuilder that collects the escaped output is named str2. Next to the parameter str, that name is easy to misread and says nothing about what the variable holds. I want the local renamed to something descriptive so the method is easier to read and review. Its escaping behaviour should stay exactly as it is.

EscapeCharsForRowFilter walks the input string one character at a time and appends to a StringBuilder called str2. It wraps %, *, [ and ] in brackets, doubles backslashes, doubles single quotes, and copies everything else unchanged, including '&', which has its own case. At the end it returns str2.ToString(). The name str2 reads like a second copy of the input str, not the output being built, and that makes the per-case appends harder to follow. The local is now called escaped, because it holds exactly that. The rename is purely cosmetic.

The variable is local, so no callers are affected. Only the declaration, each Append call and the final return need to change. I'm leaving the redundant '&' case, the stale "Escape % symbol." comment and the mixed tabs and spaces alone, so this stays a pure rename. Tidying them could go in a separate change. Behaviour is unchanged, so existing tests are enough. A useful check pins "50%" to "50[%]", "a\b" to "a\\b" and "O'Neil" to "O''Neil".